New session tests for the fish book and the stage ranks need to walk the player from the lounge to a cast and a catch. They need to wear the starter gear and tap the hook when its perfect ring shows. Today only the fishing tests can do these steps. The other test classes should be able to reuse them instead of copying them.

The fishing test class keeps its helpers private. WearStarterGear equips the starter gear. CastFromTheLounge joins as a guest and runs from the lounge through the stage list, the boat and the casting screen until the fish bites and the state is Fight. HOOK is the path to the hook's clone, and HookShows checks whether the hook_jud animation is playing "perfect". The new fish book tests want a CatchOne built on the cast, the hook check and the hook tap. The stage rank tests want the gear step before driving to the boat.

I could move these into a shared helper class, but that means moving code for no gain. Copying them would let the steps drift apart when the scene paths change. Raising them from private to internal is enough, because every test class sits in the same assembly, and it keeps one home for the cast flow. Nothing in how they behave changes. The new tests themselves check that they work: a catch reaches the battle result, and a guest reaches the boat in DrivingMode.